When a user moves a calendar up or down in the calendar list, the moved calendar stops prompting for new credentials after a refused login. This happens because the move re-adds it without its reauthentication handler. Moved calendars should keep reauthenticating the same way as calendars added normally.

Today CalendarCollection.Insert only places the source into _calendars. It does not subscribe CalendarSource_OnInvalidCredentials and does not raise CalendarAdded, and the class summary says so explicitly: only Add and Reorder subscribe. A move that goes through Remove followed by Insert therefore probably leaves the calendar detached from the collection's handler, so an invalid-credentials event from it goes nowhere. The fix is to make Insert subscribe and raise CalendarAdded like Add does. Patching only the move path would leave any other caller of Insert with the same gap. The early return for a null item or a duplicate id stays in place. The indexer setter still does not subscribe, and I'll note that in the summary.

In the UI test, after pressing MoveDown on "Work", I check that the OnInvalidCredentials field on the moved CalendarSourceICS, reached through reflection on the node's Tag, is not null. That confirms the handler survives the move.